The test harness's start scene does not behave like the real build. The SDK's package list never arrives by itself, so the activity banners stay unloaded. Nothing checks that the game counts as "rowing" only while a race scene is loaded. Tests should cover both.

Right now the start-scene test only checks items, pets, pet count and role weapons after `Program.BuildStartScene()`. That builder just sets `Application.loadedLevel` to the start index. There are no level names behind it, so scene-dependent logic such as `LTUIInterface.instance.IsRowing()` probably cannot be exercised. The banner list only fills in because `MenuStartTests` calls `AldeniaSDK.OnGotPackageListData()` by hand. I want the start scene to load through `Application.LoadLevel` against the build's scene names, with "Menu" as the start scene. The SDK's package list should then come in a frame after start on its own, so the start test can assert that `UIActivityManager.Instance.bannerPaths` holds 3 entries.

I am adding a test that builds the start scene and checks three things. `IsRowing()` is false at first. After `GotoGameScene()` and three frames it is true. After `GotoMenuScene()` and three frames it is false again. Both tests destroy the scene objects in a finally block so nothing leaks between tests. The shared `GameTest` setup also has to reset `Application.levelNames` and clear `OnGotPackageListData`, so that one test's scene list or SDK callback does not carry into the next.